When a client is entered with only a private IP address and the public IP box is left blank, the entry is rejected as invalid. A private address should be acceptable on its own. Any address that is typed in should still be checked for correct format, whichever boxes the user fills.

The public IP check calls IPAddress.TryParse on txtPublicIPAddress.Text every time. An empty string never parses, so the method returns false whenever the public box is blank, even if a valid private address is present. The fix is to skip the parse when the public text is null or empty and still reject a non-empty value that fails to parse. I'm not making the public box optional some other way, for example by dropping the check altogether, because a malformed public address must still fail. One side effect is that clientIPAddress_public is not assigned when the parse is skipped. I need to check that nothing later in the method reads it on that path.

In the validator branch, valRegexPrivateIPAddress and valRegexIP6Address are currently shown only when txtPrivateIPAddress is empty. That is backwards: a private address that has been typed is exactly the one that needs its format checked. I'll make both always visible in that branch, matching valRegexPublicIPAddress. Tests should cover four cases: a private-only entry passes; a malformed public entry fails; a malformed private entry is flagged by its regex validator; and blank public plus blank private still goes through the existing required-field logic.